Two werewolf bugs need fixing. Typing the transform key's letter into chat, the console or a text box transforms the player, which should not happen. And when a remote werewolf dies on my screen, my client clears that player's werewolf state even though another client owns it.

WasTransformKeyPressed only checks whether the configured WerewolfTransformKey, or the fallback, is down. It never looks at whether the keyboard is busy with text entry, so a V typed in chat wakes the curse. I want it to return false whenever Chat.instance has focus, the console is visible or a TextInput is visible. Putting the check there, ahead of both key paths, covers the config key and the fallback without touching the callers.

The death or reset path removes the status effect and then writes the werewolf flag to the player's ZDO whenever m_nview is valid. That runs for remote players too, so an observer overwrites LNE_IsWerewolf for a ZDO its owner controls. Adding an IsOwner check to that guard stops the write. The SEMan removal above the guard still runs on every client; I should check whether that matters for remote players. Tests should pin down two cases: pressing V while chat is focused leaves the player human with no "The curse awakens." message, and a remote player marked as a beast stays a beast after dying.